Creating a CustomBox currently fails: its constructors give it a transparent background, and the control refuses that. Any form that builds one, probably including the main menu, cannot start. Both constructors should work and keep the transparent background.

Both CustomBox constructors set `MyBase.BackColor = Color.Transparent` right after setting the font and fore color. A WinForms Control only accepts a transparent back color when the `ControlStyles.SupportsTransparentBackColor` style is on. Otherwise the setter throws an ArgumentException, so construction aborts. The style has to be enabled before the assignment in each constructor. Each constructor sets BackColor on its own, and they differ in font and text setup, so both need the call. I could drop the transparency or copy the parent's color instead. But the box is meant to draw its text over whatever lies behind it, so keeping Transparent and declaring support for it is the honest fix. The order of the calls matters. The rest of each constructor stays as it is: the first still leaves `_NumberLines` at 0, and the second still sets TextWidth after `_Text` and the font.

A test should construct and show a form that contains CustomBox instances, probably BaseUIObject. It should assert that no exception is raised and that the expected dialogs appear. Such a test would fail today as soon as the constructor runs. Tests that build each constructor directly and check `BackColor = Color.Transparent` would pin the fix down further.